The Veyon folder check looks for the per-user Config and Screenshots folders directly under the application data directory, not inside a Veyon subfolder. So it reports unrelated folders, or misses Veyon's real ones. It should only report the Veyon-owned locations.

Right now the dirs array builds the user-data entries as ApplicationData joined with "Config" and ApplicationData joined with "Screenshots". Any program's folder with a generic name at that level counts as a Veyon leftover. Veyon's own per-user folders under Veyon\Config and Veyon\Screenshots are never checked. The fix is to add a "Veyon" segment to both Path.Combine calls, using the three-argument overload. I am not adding new entries beside the old ones, because the bare paths are exactly the false positives I want gone. The Program Files entries and the .veyon entry under UserProfile stay as they are.

The existing test sets HOME to a temp directory and clears XDG_CONFIG_HOME, so ApplicationData probably resolves to home/.config there. The test should also create a decoy .config/Screenshots folder. It should then assert that only .config/Veyon/Screenshots and .veyon appear in the output, and that the decoy does not.